The tray UI tests answer dialogs (the hub URL prompt, the tray instance info prompt and message boxes) in a fire-and-forget way and then carry on at once. While a modal dialog is still open the main form takes no clicks, so the next step can act too early and be lost. Message boxes are closed with a blocking call that can hang the whole run if the UI thread stalls. The tests should answer each dialog and only continue once it is gone, and they should fail with an error rather than hang.

Today the tests answer dialogs with the static `Tray.Press`, which posts a `PerformClick` on the named button through `dialog.BeginInvoke` and returns straight away. Message boxes are closed with `message.Invoke(new Action(message.Close))`, a synchronous cross-thread call. In the URL test the "Please disconnect first" box is handled twice: first a press of "AcceptButton", then that same `Invoke` close. Right after these calls the tests go on with `tray.Click`, `tray.Dialog` or `WaitForLog`.

The trouble is the gap between posting the click and the dialog actually closing. `Press` does not wait. A following `tray.Click("ButtonDisconnect")` or `tray.Click("ButtonURL")` can reach the main form while the modal dialog is still up, and the form ignores input then, so the click is dropped and a later wait times out for no clear reason. The `Invoke`-based close has the opposite problem. It blocks until the UI thread runs it, and if that thread never answers, the test hangs instead of failing.

I want one instance method, `Answer(dialog, buttonName)`, to replace both patterns. It posts either the button click or, when no button is named, a plain `Close`, and then waits until `!dialog.Visible` as seen from the UI thread. It has to be an instance method because the wait goes through `tray.Ui` and `WaitFor`. I could keep the static `Press` and add an explicit wait after every call site, but that repeats the same two lines everywhere, and the next test written would forget the wait. Folding the message-box case into the same call also removes the odd press-then-close pair in the URL test. Closing the box is all those tests need.

For the "fail, don't hang" half, `Ui` should stop using `Form.Invoke`. Instead it will use `BeginInvoke` and wait on the handle for 20000 ms, then throw `TimeoutException("the UI thread did not answer")`. The `Action` overload just wraps the `Func` one. That protects `Answer`'s visibility polling as well. Disposal needs a matching fix. If a test fails while a modal dialog is open, `CloseAndExit` would run under a modal loop. So before closing, `Dispose` should answer any `Application.OpenForms` entry that is modal and visible.

There are edge cases in which button a dialog gets. Pressing `buttonOK` with "not a url" does close the prompt; the invalid URI is only logged afterwards. So waiting for invisibility still holds, and `WaitForLog` still checks the outcome. The locked-key test asserts that `OpenDialogs` is exactly `MessageBoxForm` before answering, so nothing else is left behind. Under Mono, showing the console recreates the window handle and drops what was posted to the old one. For that reason `ShowConsole` should first wait for either `ButtonDisconnect` or `ButtonReconnect` to be enabled. That change lives with the other helpers, and this test file just benefits from it.

In this file every `Tray.Press` becomes `tray.Answer`, and every `message.Invoke(new Action(message.Close))` becomes `tray.Answer(message)`. That covers the cancel-at-startup tests, the clear-console test, the URL change sequence, the instance info sequence and the run-at-login test. The tests themselves should pin down the effect. After cancelling the URL prompt, `Assert.Empty(tray.OpenDialogs)` must hold. A `tray.Click` made right after answering a dialog must take effect, as seen by `hub.WaitForNoTray()` and `hub.WaitForTray` succeeding. The registry values must stay as asserted after each prompt.